When saving messages with the "Date(YYYY-MM-DD)+From+Subject" naming option, the sender and subject run together in the file name with nothing between them, which makes names hard to read. The result should separate them with a hyphen, the same way the other date-plus-sender option already does.

In the naming switch, the "Date(YYYY-MM-DD)+From+Subject" case builds the file name from the first ten characters of the sortable "s" date format in parentheses, then concatenates sender and subject directly. The neighbouring case, which uses the short "d" date with slashes turned into dashes, inserts "-" between sender and subject. So the only problem is the missing separator in the ISO-date case. I'll add the "-" there so both date-and-sender formats produce names like "(date) sender-subject".

The trailing Replace(":", "-") still runs over the whole name, so the new hyphen doesn't interact with it. Because it's a literal hyphen, the name keeps the same characters, just with one more in between. I'm not touching the leading space before the parenthesis, which both cases share. A test should save a message in this mode and check that the file name contains the sender, a hyphen, then the subject, after the ISO date.